The hand-maintained protobuf reader and writer code in ProtoSerializer is hard to read and review because its locals have meaningless numbered names such as text3, num5, obj2, claimableReward2 and value. It is also hard to check the comments about enum handling and sub-message merging against code that says nothing about intent. Each local should be named for the field it holds or the role it plays, and pointless intermediate copies should go. Serialization behaviour and wire format must stay exactly the same, so that this is a pure readability cleanup.

The Read and Write methods for OfferedBundle, OpenClanChestReply and OpeningTimedBoosterInfo all follow one pattern. Each case reads a value from the ProtoReader into a local, then assigns it to a field on obj, sometimes behind a null check. The locals are numbered arbitrarily: text4 holds the id, text3 holds the bundleId, and num3, num2 and num4 hold purchaseCount, purchaseLimit and timeToExpire. The number even varies between methods, so num3 means purchaseCount in one place and the raw Status value in another. The comments already explain things like the ThrowEnumException on unknown values and the merge of an existing reward, but the code they sit next to gives no matching vocabulary.

My plan is to rename each field-read local after the field it feeds: id, bundleId, purchaseCount, purchaseLimit, timeToExpire, index and timeToOpen. For the two enum switches, the int read from the wire before mapping is really a raw wire value, so rawValue fits. It also separates it from the mapped enum locals type and status. The SubItemToken returned by StartSubItem in the Write methods goes from value to token, which matches what the Read methods already call theirs.

The nested reward read in OpenClanChestReply is the least clear. It has obj2, claimableReward and claimableReward2, where the last is a plain copy of the one before. I'll rename them existingReward, readReward and reward, so the comment about passing the existing reward in for merging lines up with a name. I'm keeping the copy rather than folding it away, so the null-check-then-assign shape stays identical to the string cases. In the timed booster price loop, list2 is just an alias of list set up on every iteration, so I'll drop it and call list.Add directly. That is the only real removal, and it changes nothing, because both names refer to the same list object.

I need to watch for name collisions inside each method. A case body that declares token for the reader sub-item must not already have a token in scope in the same block. In the Write methods, token replaces value inside a loop or if block, which is fine as long as no outer token exists; I'll confirm that against the full method bodies. The case blocks are braced, so separate cases can each declare rawValue or token without clashing. In the OpenClanChestReply reward case, a token is already declared beside the renamed locals, and reward must not shadow a field or parameter in that method. That still needs a look, though a class field named reward would not conflict with a local anyway.

Behaviour must be identical. The order of ReadString and ReadInt32 calls stays the same, and so do the null checks on strings and rewards and the NoteObject calls. The enum mapping and the ThrowEnumException arguments stay the same, as does the bracketing of one Write between StartSubItem and EndSubItem. Nothing outside these method bodies should need to change, because only local names are affected.

To pin this down, a round-trip test is the right safeguard. It should serialize and deserialize an OfferedBundle with every field set, including each Type value, and check that an unknown type value still throws. It should do the same for an OpenClanChestReply carrying a reward, where two field-3 records merge into one object, and for an OpeningTimedBoosterInfo with several instant-open prices, where each price comes back as a separate instance. Comparing the serialized bytes with bytes captured before the rename would confirm the wire format is unchanged.